The splash screen script has two helper methods, AnimateObject and AnimateObject2. Both activate a GameObject and scale-animate it, but their names give no hint of how they differ. One plays a shake, the other a punch. To see which effect a background, the title, a droplet or the tagline gets, a reader has to open each helper. The helpers should be renamed so the effect reads directly at each call site. What players see on the splash screen must not change. This matches a wider cleanup of unclear names across the project.

In the splash script today, AnimateObject calls SetActive(true) on the object and then runs iTween.ShakeScale with Vector3.one times the amount over the given time. AnimateObject2 does the same but runs iTween.PunchScale. The sequence in Update uses the second helper for each background, for the title and for the tagLine, and the first helper only for the droplets. The "2" suffix says nothing about the effect, and that is the whole problem. Nothing is broken, so the fix is to rename, not to change any behaviour.

I will rename them ShakeObject and PunchObject, after the iTween call each one wraps. I considered merging them into one method with a parameter that picks the effect. That would hide the difference at the call site again and add a branch for no gain. Inlining the two lines at each call site would also work, but the activate-then-animate pairing is worth keeping in one place. The fullDroplet step already calls SetActive and iTween.PunchScale inline, and I will leave it alone. Every call keeps its argument values: 1.1f/0.015f for backgrounds, 1.4f/0.3f for the title, 0.7f/0.1f for droplets and 0.4f/0.3f for the tagline.

Both methods are public, so something outside this file could call them by name. Other scripts or UnityEvent bindings set in the Inspector are possible callers and still need a search before the rename. A serialized event that points at the old name would break silently. The timers, counters and the title.activeInHierarchy guard stay as they are. There is no logic to test. The check is that the project compiles and the splash sequence plays exactly as before, with backgrounds and text punching and droplets shaking.